In Scene3, every choice the player makes adds another niddle component to the Next button. Nothing removes the earlier ones, so they pile up. The button should carry exactly one niddle however many choices are made, so that its behaviour stays the same no matter how many picks came before.

ShowNextBtn in Scene3 sets the NextBtn sprite colour to opaque white and enables its tk2dButton. It then calls AddComponent<niddle> unconditionally. Every choice calls it, so each call stacks another niddle on the same GameObject, and whatever niddle does probably runs once per copy. Re-setting the colour and enabling the button are harmless to repeat. Only the AddComponent call is not idempotent.

The simplest fix is to guard the add with a GetComponent<niddle> null check, so the first call attaches the component and later calls leave it alone. I could also remove and re-add the component, but that would reset any state niddle holds, so I'd rather not. Scene2's ShowNextbtn has the same unguarded add and gets the same guard. A test should call ShowNextBtn several times and check that NextBtn still has exactly one niddle.